When the activity body download in ActivityManager fails, the completion callback still reads the stream and marks the activity as downloaded. On failure it should log the error and stop, so nothing treats a broken download as finished data.

In the DownloadBody completion callback, the code first allocates TheByte from s.Length, fills it with StreamToBytes(s), sets isActivityDownLoad to true and closes s. Only after all that does it check e2 and log it. On a failed download the stream is probably unusable or null, so the read can throw before the log ever runs. If it doesn't throw, the flag still reports success for bad data, and anything waiting on isActivityDownLoad moves on with garbage.

The fix is to move the e2 check with its log and early return to the top of the callback. All stream handling and the flag then run only on success. I'm keeping the existing log-and-return style rather than adding a separate failure flag. Because the error path now returns early, s is not closed there. That seems acceptable, but whether DownloadBody disposes of the stream itself still needs a look. A test should check that an error leaves isActivityDownLoad false and TheByte untouched, and that a success still fills both.